Logging in fails for users whose username contains characters with special meaning in a form-encoded body, such as &, +, =, spaces or non-ASCII letters. The username is sent as typed, so the server receives a mangled or truncated value and rejects the login. Such usernames should log in just like plain ones.

The login routine builds a form-encoded POST body by concatenating "action=login&username=" with the raw utilizator string, then appends several hashed password fields and the nonce. Because utilizator goes in unescaped, an ampersand splits the field, a plus sign turns into a space on the server, and spaces or diacritics may come through wrong. The server then sees a different username from the one mixed into the hashes, and the check fails. The fix is to percent-encode the username field with Uri.EscapeDataString at the point where it goes into the body.

The hash inputs still use the raw utilizator, because the server probably computes its side from the decoded username. Only the transported value needs encoding. The hex_md5 outputs and the nonce are probably URL-safe already, so I leave them alone. A test should pin down that a username containing &, +, a space and a non-ASCII letter reaches the body as one correctly percent-encoded value, while the hash fields are unchanged from the unencoded computation.